In the sync service's job pass, several local names say the opposite of what the code does. The three switches read from the UM report, ZE report and email-template settings are named as if they delete jobs, yet they only decide whether a job of that type runs; when off, the job is left untouched. One of them even names core working time while it gates email-template jobs. The loop flag `go` actually means "no more jobs", and the error-count helper returns its count in a variable called `ok`. Names should match behaviour so the gating logic can be read and changed safely, with no change in behaviour.

Today the pass reloads three settings through Facade.Instance.GetSyncServiceSetting. One of them, probably the UM report setting, feeds DeleteUMBearbeitungJob. ZEBerichtBearbeitung feeds DeleteZEBearbeitungJob, and EmailTemplate feeds DeleteKernArbeitszeitJob. Each value comes from setting.ToBool() when the setting is not null, and each defaults to false. Inside the loop they guard nested conditions of the form "job type is not X, or the flag is set". The comment above those conditions already says the job is neither run, deleted nor rescheduled when the setting is false. So the "Delete" prefix is simply wrong, and KernArbeitszeit has nothing to do with EmailTemplateSenden. Anyone reading the flags cold would draw the wrong conclusion about what a false setting does to the queue.

The loop has the same problem in a smaller way. It spins while go == false, and go becomes true only when GetNextSyncServiceJob returns null. Its real meaning is "the queue is drained", so I'm renaming it queueEmpty. In ErrorCount the local ok holds the Value from the errorCount entry for the job type, or 0 when there is none. That is a count, not a success flag. The confusion is worse because the job-pass method nearby has a real bool? named ok.

I'm choosing pure renames: runUMBerichtJobs, runZEBerichtJobs, runEmailTemplateJobs, queueEmpty and count. Inverting the flags or flattening the nested ifs into one switch on JobTyp would also clear up the intent. But either one changes the shape of the control flow, and that shape is where a mistake would silently run or skip jobs. The new names follow the SyncServiceJobs members the flags guard, so each condition reads as "not this type, or this type is enabled". The message and count names also fit the cleanup in neighbouring files, where a token result and info-level log messages are getting clearer names.

On edge cases, the renamed locals must not clash with anything else in scope. count lives only in ErrorCount, and the job-pass method already declares message and its own ok. A compile settles that. Every use of each flag has to be covered: the declaration, the assignment in the settings try block, and the guard in the loop. I'll search the method for the old names to make sure none survive, and check whether any comment still calls them delete jobs.

Behaviour must stay identical, so any test targets what the names now claim. With a setting false, a job of that type stays queued and is not deleted or rescheduled. With it true, the job is processed. When a setting cannot be read, the flag stays false. The pass ends once GetNextSyncServiceJob returns null. ErrorCount returns 0 for a job type with no entry and the stored value otherwise.